The bot classes in the high-availability messaging layer have drifted into sloppy naming, and it makes them harder to read and to search. TankListenerBot has a private helper misspelled as "SetRequiredMemebers". Its deserialization and frame-handling code uses throwaway locals like `s`, `f` and `fsd`, so it is hard to tell what each one holds. The same kind of noise shows up in sibling bots. I'd like these names cleaned up so they describe what they hold. Behaviour must not change: the same frames reach the same handlers, and the same errors get logged.

In TankListenerBot the constructor logs through FunctionLogger and then calls a private helper named SetRequiredMemebers. That helper assigns BotConfig, TankVolumeSubscription and the received-volume handler. OnDeserialization decodes the bytes as UTF-8 into a local `s` and passes it to FrameHelper.FromJSON. OnFrameReceived checks for FrameType.Sample and casts to FrameSample as `f`. It switches on SampleType; for Tank it casts again to FrameSampleTank as `fsd` and invokes OnTankVolumeReceivedHandler if one is set. Otherwise it logs "Received a frame of an unexpected type. Discarding." with the frame. None of this is wrong, but the names get in the way: `s` says nothing about holding JSON, `f` and `fsd` say nothing about which cast they are, and the helper's name is simply misspelled.

My plan is to rename without restructuring. The helper becomes SetRequiredMembers, and the constructor call is updated with it. `s` becomes `json`, `f` becomes `sampleFrame`, and `fsd` becomes `tankFrame`. The cast-and-switch shape, the null check on the handler, and the log text all stay as they are. I thought about pattern matching or collapsing the double cast, but that would be a behaviour-adjacent change. Here the aim is readability with zero semantic risk. The helper is private, so renaming it affects no callers outside this class.

TankSenderBot has the same SetRequiredMemebers typo, and the job bots use the same `s`/`f` locals, so I'll apply the same treatment there. While I'm in those files I'll also fix FunctionLogger labels and log strings that name the wrong method or action, such as "StartSendingPolygons", "JobSStoperBot" and "starting" inside a stop path. I'll also look over the remaining bots for similar leftovers. No new tests are needed beyond the existing suite still passing, since dispatch and logging stay unchanged. If I add anything, it would confirm that a tank sample frame still reaches OnTankVolumeReceivedHandler with the same replyTo.